Stepping through segments with the Next and Previous buttons plots the wrong data. Past the first segment, the torque chart starts at the wrong row of the loaded data, so the points shown do not belong to the segment whose number is displayed. Each segment the buttons reach should plot exactly its own rows, so the per-segment plots can be trusted.

Both click handlers plot `index[IndexNumber - 1]` points, so each `index` entry is a segment length. Yet both take the start row from `index[IndexNumber - 2]`, which is just the length of the previous segment, not its end position. That only works for segment 2, because its start is exactly the length of segment 1. For later segments the start lands too early, and the chart mixes rows from earlier segments with the right count. The fix in both handlers is to make `startIndex` the sum of the lengths of every segment before the shown one, summing `index[0]` through `index[IndexNumber - 2]`. I could instead precompute a running-offset table when the index is loaded. But the segment counts are small, and a short loop at each click keeps the change local without touching the loading code.

For segment 1 the loop bound is below zero, so the sum stays at 0. That agrees with the explicit zero branch in Previous. In the Previous else-branch the loop adds onto `startIndex`, so I still need to check that its declaration starts it at 0. In Next I declare it as 0 right before the loop. A test should load several segments of different lengths. It should step forward to the last segment and back to the first, and at each step check the displayed number and the exact rows plotted. It should also check that Next at the end leaves the last segment showing.